The local variable names in the QuickBooks sync code are hard to follow. The five shipping address lines are held in variables prefixed `bSt`, which reads like a billing street even though these are shipping lines. The list of a company's contacts is called `lo`. The stored QB id read from each contact is called `PersonValue`. A related method holds its transaction entity in `eTransC`. Anyone reading or changing this logic has to decode these names first. The names should say what each value holds, and the sync's behaviour must not change at all.

Right now the shipping-address block declares five strings, `bSt1` to `bSt5`. It fills each one by casting `ReadAddressLine1` through `ReadAddressLine5` applied to `ReadShippingAddress(c)`. It then builds `DefaultShipAddr` with an if/else chain. A line is only joined while every earlier line is non-empty. The multi-line results end with `Environment.NewLine`, while the single-line result is just `bSt1`. Further down, `FetchCompanyContacts(acom, null)` is cast to a `ContactList` called `lo`. For each contact the loop reads `fd_QBInternalID` into `isValue` and then `PersonValue`. It writes `QBIDs` when the two differ, writes it anyway if the read throws, and then calls `UpdateEntity`.

The logic isn't the problem here. The names are. `bSt` hints at a billing street in a block that only deals with shipping. `lo` carries no meaning. `PersonValue` suggests a person's data when it is really the QB id already stored on a contact. I plan to use `shipLine1` to `shipLine5`, `companyContacts` and `storedId`. The other method gets the same treatment, where `eTransC` becomes `transactionEntity`. `isValue` stays as it is, since it is only the raw descriptor read.

The address chain invites a rewrite, such as a loop that stops at the first blank line, or a join. I'm not doing that here. The chain's quirks are easy to break by accident. The multi-line forms end with a newline, the one-line form doesn't, and a blank line cuts off everything after it. A pure rename keeps the review down to checking that each old name maps to the right new one. The same goes for the repeated `ReadShippingAddress(c)` calls and the empty `catch { }` blocks. I'm leaving them exactly as they are, because changing them is a separate decision with its own risks and doesn't belong in a rename.

The main risk is a name clash. C# won't let a local in a nested scope reuse a name from an enclosing scope. So I need to check that `shipLine1` to `shipLine5`, `companyContacts`, `storedId` and `transactionEntity` aren't already used elsewhere in these methods or their enclosing blocks. I also want to be sure none of them hides a field with the same name. Every use inside the interpolated strings and every `companyContacts[j]` index has to change with the declaration. If I miss one, the build fails, so the compiler catches it. In the other method, every assignment and every pass to `AssignCustomSubEntityContacts`, `SetCustomSubEntityCompanies` and `Transaction2Act` has to use the new name consistently. Nothing public changes, so callers shouldn't need edits, though a quick search for the old names is still worth doing.

Tests should fix the behaviour in place, because the rename must not change it. For the address: five non-empty lines give five lines, each ending in a newline. "A", "", "C" gives just "A". Line 1 alone gives the bare text with no trailing newline. Two lines give two lines followed by a newline.

For the contacts: after the loop, every contact of the company holds `QBIDs` in `fd_QBInternalID`, and `UpdateEntity` runs once per contact. For the transaction path: the entity passed to `Transaction2Act` is the one that was created, or the one found by `exists`, with `DeletedFlag` set as before.